The test machine has no event logs, so the collector's event-log option (cbxEventLog) cannot be exercised in tests at all. We need fake Application and System logs that the collector finds when it runs under test, and they must be cleared away on uninstall like everything else. That lets us verify that both logs end up in the archive, and that a missing log is reported as a failure while the remaining one is still exported.

The Machine class builds a fake installation under Root. Its static constructor points MONO_REGISTRY_PATH at a registry folder and then walks upward from the base directory until it finds the stubs directory. Install seeds databases and config files, and Uninstall deletes the registry SOFTWARE tree plus the install log, client, server and output directories. Nothing stands in for the Windows event logs. So the export path behind cbxEventLog has nothing to read, and a test cannot decide whether a given log is present or absent.

I'll add an EventLogs path under Root and set an EVENTLOG_DIR environment variable to it in the static constructor, next to the registry variable. That is the same way the registry is redirected, and it is probably where the advapi32 stub looks for the logs. It has to be set before anything loads the stub. Install will write Application.evtx and System.evtx with recognizable placeholder contents, and Uninstall will add EventLogs to the list of directories it deletes, so a test that removes a log does not leave a changed state behind for the next one. Tests should check that each placeholder lands under the event-log folder in the zip, that the log file reports success, and that deleting Application.evtx leaves only System.evtx in the archive while the log records the failed Application export and an overall failure.